When a condition is added at the very start or the very end of a Conditional's text, the new condition does not end up on its own line. The line-break check treats the content control's boundary markers as real text. Adding a condition inside an inline Conditional should always put it on a separate line, next to the surrounding text.

The code takes one character before the insertion range and one after it, and inserts "\n" when IsBreak says that character is not a break. It steps with MoveStart and MoveEnd by one wdCharacter. At the edge of a content control, that one step seems to land on a marker rather than a real character. The range's Text then comes back empty. If IsBreak treats empty text as a break, no newline is inserted and the new condition runs into "Follow-up " or " done". I'll keep stepping in the same direction while the move still succeeds (a nonzero return) and the text is still empty. The loop stops at the first real character, or at the document edge, where the move returns 0. This is less fragile than special-casing content-control ranges.

The test builds "Follow-up [if any] done" inside an AMP control. It adds a condition at the start of the Conditional, then one at its end. It then asserts the exact content text, with each "Conditional text" line separated by "\n".